Several UI test classes each carry their own private helper for clicking a named menu item or button while answering the dialogs it opens. Some also carry their own helper for filling the copy/in-place dialog used by rename, replace, byte swap and line-feed conversion. The copies have already drifted apart: the hex editor's version handles only menu items, while another handles buttons too. One copy-dialog helper always checks both copy boxes, and another treats a null folder as unchecked. I want one shared behaviour for each, available to every test class, so new tests stop re-copying them and all tests drive the UI the same way.

Right now the hex editor tests define a static Click that looks up a MenuItem by name on the form and passes its PerformClick to Ui.Answering along with the dialog steps. Another test class has its own Click that fetches the control as object and dispatches to MenuItem.PerformClick or Button.PerformClick depending on the type. The first can't click a button at all. Every call site across both files has the same shape: a form, a control name, then zero or more Action<Form> steps. So the wider variant covers every existing use.

The copy dialog helper has the same problem. SwapLineFeedTests has Copying(oldDir, newDir, inPlace). It sets checkCopyOld and checkCopyNew from whether each folder is non-null, fills txtCopyOldDir and txtCopyNewDir with the folder or an empty string, and sets checkRenameInPos from the flag. The rename/replace tests have Targets(oldDir, newDir), which hard-codes both checkboxes and the in-place box to true. Targets is just Copying with two non-null folders and inPlace true, so those callers can become Copying(oldDir, newDir, true) and nothing changes for them.

I'll put both helpers on the shared Ui static class, next to Ok, Press, Files and Answering, because every test already reaches for that class. Inside Ui they can call Get, Answering, Ok and Find without the prefix. I'm choosing this over a base test class. The test classes don't share a base that I know of, and a static helper fits the existing Ui.X call style. I'll give each a doc comment. The Copying comment will say which dialogs it serves and that a null folder leaves its copy unchecked, because that null convention is easy to miss.

The button-or-menu dispatch has an edge: anything else named, say a ToolStrip item, would throw an invalid cast in the else branch. That's acceptable for a test helper, since a wrong name or type should fail loudly. It matches the behaviour of the richer existing copy, so moving it changes nothing for those tests. For the hex tests the lookup becomes Get<object> instead of Get<MenuItem>. I should check that Get<object> still resolves the same named field on Form1 that Get<MenuItem> did. It probably does, since the other test class already relies on it for menu items such as mnuWcActionAction.

Then I remove the private Click from the hex tests and from the other test class, and rewrite their call sites to Ui.Click. I delete Copying from SwapLineFeedTests and Targets from the rename/replace tests, and point those callers at Ui.Copying. Some places still call Ui.Answering directly with a fetched MenuItem or Button, like the byte swap with its cached swap item or the replace rule button. They can stay as they are; converting them isn't needed. Other test files that aren't part of this should still be checked for their own private copies.

This is a pure refactor, so the existing tests are the check. The hex edit/insert/append/save test should still produce the same expected byte array. The find/mark/goto test should still report its messages and scroll positions. The custom action, wc and grep tests should pass through the button and menu paths of the shared Click. Rename, replace, byte swap and line-feed conversion should still report success and leave the same files in the old and new folders. If all of those pass unchanged, the merge is right.